The upgrade intro flow sets its step index with bare numbers, 5 and 10, and comments saying which named steps they equal. If a step value is renumbered, these spots silently drift. The flow should refer to its steps by their existing names.

In UpgradeIntroFlowController the flow assigns `index = 5` with a comment saying it equals ENTER_UPGRADE. In the handler that swaps the practice panel listener for the result panel listener, it assigns `index = 10` with a comment saying it equals FINISH_UPGRADE. The constants exist, so these literals only duplicate them and rely on the comments staying true. I will assign the constants directly and drop the "Equal to" remarks. I keep the comments that matter for behaviour: the status is read before the 0.2 s delay, and the result panel listener is added before the index changes, so a result panel closing then is still caught.

Because the comments state the values match, behaviour should not change. I still want to confirm ENTER_UPGRADE is 5 and FINISH_UPGRADE is 10 first. A test should check that the index reaches those steps at the same points as before.